The affix content stamp in the loot code changes with the machine's regional settings. On a system whose locale uses a comma as the decimal separator, the same affix data produces a different hash. The stamp has to be identical on every machine so stamps match across players and builds.

The stamp builder walks each affix and appends its Id and Rev. For each mod it appends the Stat and Form casts along with Scale. For each tier it appends Id, Min, Max and Step. The floating values go through ToString("R") with no format provider, so they pick up the current thread culture. Under a locale such as German, 1.5 becomes "1,5". That changes the bytes that get hashed into the eight hex digits after "c". It also clashes with the comma the builder already uses as a field separator, so a single number can read like two fields. The integer appends are culture-free in practice and can stay as they are.

I am passing CultureInfo.InvariantCulture to each of the four "R" calls. I am not changing the thread culture around the loop, because that leaks state if anything throws. It is also less explicit at the call sites. The file may need a using for System.Globalization, which I still need to check. I am keeping "R" so existing stamps on invariant or en-US machines stay byte-identical. A test should build the stamp under a comma-decimal culture and assert that it equals the stamp built under invariant culture.